A few score and progress lines in the game UI code have small noise in them. One statement ends in a doubled semicolon. Some fill-ratio divisions cast both operands to float, or multiply by 1.0f, when that adds nothing. Clean these up for readability without changing how anything displays or fills.

When the results screen animates, GameManager builds the kookiesFoundScoreTMPro text, and that statement ends in a stray second semicolon. It is an empty statement. It compiles but reads like a typo. The itemFoundBar fill in the same class divides ItemManager.instance.itemsFound by itemsToBeFound and casts both to float. In MapSelectionManager, numItemFoundPercent casts both sides and also multiplies each by 1.0f. Casting the numerator alone already makes it floating-point division, because the int denominator gets promoted. So the extra cast and the multiplications add nothing. I keep the numerator cast and drop the rest. I don't remove both casts, because that would silently become integer division and the bars would show 0 until everything is found.

The results stay the same, including the edge the comments describe: a zero total still gives NaN or infinity. Guarding that case is a separate change and I leave it alone here. A quick check should confirm that 12 of 40 still gives 0.3 and that the score text renders the same.